On the price entry of an article on a price list, a refused margin does not return to the value the user had just accepted. If I enter margin 30, accept it, then type "3o", the entry is refused with message 850, but the cell goes back to the margin as first loaded, or to an empty default. The wholesale and retail prices stay computed on 30, so the screen no longer agrees with itself. After a refusal the field should show the last accepted value again. Choosing a tax rate should still recalculate the retail price, and both behaviours need test coverage.

When an entered value is refused, the grid currently calls VratiOriginalnuVrednost. That method writes back the row's Original version if the row is not detached and has one. Otherwise it writes DBNull, which the readers turn into their default. Its own summary says it restores the value as loaded or last accepted, not the value just before the edit. That is exactly the problem. An accepted margin of 30 only updates the Current version, so the Original version still holds the loaded margin. Refusing "3o" then brings back the loaded margin, while VPBAP and MPC were computed from 30 and stay that way.

One option is to call AcceptChanges on the row after every successful edit, so that Original follows the accepted values. I would rather not. It changes the row state the rest of the screen may rely on when saving, and that is a much wider change than the bug. The class already keeps xKALK_VrednostPreEdita, which is the value the computed prices rest on. Restoring that value is the natural fix. The branch on row state and HasVersion goes away, and the DBNull fallback goes with it, along with the odd case where a refusal blanks a cell. I keep the surrounding try/catch as it is. I also rewrite the summary so it no longer describes the old behaviour.

There are a few things I still need to check. xKALK_VrednostPreEdita has to be captured at the start of every edit of a value cell, not only the first one, or a second refusal would restore a stale value. It is a single field, so it assumes one edit at a time, which the grid enforces. I should also check what it holds when a cell is edited for the first time with nothing entered yet, because that is the value a refusal would write back.

For the tests, the existing test builds the form inline: article 7 on price list 3, the SetCustomProcedure handler with the two stored procedures, the flags and Show. A second test needs the same setup, so I am moving it into a private static Unos() helper. The reflected ProcessCmdKey lookup on EpDataGridView becomes a shared static field instead of a local. The first test keeps its assertions unchanged.

The new test types 30 into the margin row and presses Enter. It does the same with "3o". It then moves the current cell to row 0, all inside Potvrdi so that the messages are collected. It asserts that "850" was among them and that the margin cell's FormattedValue equals 30 formatted with N2, not the loaded value. Going through FormattedValue checks what the user actually sees.

The same test then covers the tax rate. On row 3, Space should open a ComboBox editing control with two rates. Picking the second one and sending Enter through the combo's own ProcessCmdKey should recalculate. After saving, the entered calculation should hold marza 30, VPBAP 130, TBR 2 and MPC 143. These figures probably rest on the article's loaded purchase price of 100 and the second rate being 10 %. This proves that, after a refusal, the 30 kept for the margin really is the value the prices are built on, and that the rate choice feeds into MPC.